Subclasses that show an informational message always have to pass a printer function, even when it is simply the info printer. This makes plain info calls verbose and repetitive. Plain info messages, with or without translation, should need only the message text.

Today DoInfoTranslation takes a message or message key, a PrinterFunc and an optional NewWindowState. The printer function has no default. When _DisplaySetting is set, the method looks up a translation, falls back to the raw msg, and forwards everything to base.DoInfo. A caller that just wants an ordinary info line must still spell out PrinterFunc.Info. The same is probably true for the untranslated base.DoInfo path that subclasses reach.

The smallest fix is to give prnfnc a default of PrinterFunc.Info. The parameter sits before NewWindowState, which already has a default, so this stays valid and existing callers keep working. For the untranslated case I'll add a protected one-argument DoInfo(string msg) that calls base.DoInfo with PrinterFunc.Info. That new overload is not virtual and keeps the base's default window state, whatever that turns out to be. Overload resolution against the base's DoInfo needs a check, since a one-string call must not become ambiguous. Call sites in other files can then drop the explicit PrinterFunc.Info. A test should confirm that a single-argument call reaches the printer as Info and that translation still falls back to the raw message.